The keyboard indicator loads embedded tray images with Image.FromStream and then closes the resource stream, but GDI+ needs that stream for the image's whole life. The bitmaps built from those images are also never disposed. Images should stay valid after loading, and their GDI resources should be released once they have been used.

Right now GetEmbeddedImage opens the manifest resource stream in a using block, calls Image.FromStream, casts the result to Bitmap and returns it, so the stream is closed on return. A GDI+ image created from a stream needs that stream to stay open, so the returned bitmap depends on a closed stream and may fail later when it is drawn or saved. I could keep the stream open and tie its lifetime to the bitmap, but that makes ownership awkward. Instead I load the image inside a second using block, return a new Bitmap copied from it that needs no stream, and let both the temporary image and the stream be disposed.

ToBitmapSource already deletes the HBITMAP in its finally block. It will now dispose the passed bitmap there as well, even when conversion throws, which means callers hand over ownership. I need to check that no caller reuses the bitmap after this call. The same copying fix applies to the other GetEmbeddedImage copies, and the DrawImage call sites should wrap the loaded images in using blocks. A test should load an embedded image, draw it after GetEmbeddedImage has returned, and confirm it renders correctly.